Dutch translations only show up when the UI culture is exactly "nl-NL". Users on "nl-BE" or plain "nl" get English. Fetching all resources for an unrecognised locale name can also fail instead of returning English. Any Dutch variant should get Dutch, and unknown locales should get English.

Right now the GetString extension takes CurrentUICulture.Name and compares it exactly to each manager's Locale. The Dutch manager is registered as "nl-NL", so "nl-BE" falls through to English. GetAll reads the resource set through new CultureInfo(locale), which probably throws for a bogus name like "xx-unknown". I will compare languages instead. On the thread side I use TwoLetterISOLanguageName. On the entry side I take the part of Locale before "-". This keeps "nl-NL" as the registered name, so I don't have to touch the registrations. An entry with a null Locale would still throw, just as it does today.

Each manager holds one language as its neutral resources. So GetAll can read the invariant culture rather than constructing one from the locale string. The comments about exact matching in the helper also have to be updated.

The tests should pin down these cases:
- "nl-BE" now returns "Opslaan".
- "fr-FR" still returns "Save".
- "xx-unknown" returns "Save".